When the app's own device ID appears among the lens device IDs, firmware update policy processing treats every lens device ID in the list as that app device. Other devices lose their mapped IDs, and unmapped ones are processed instead of skipped. Each lens device ID should resolve on its own.

In `DeviceFirmwareUpdatePolicyProcessor` the loop over `lensDeviceIds` looks each entry up in `lensDeviceIdToDeviceIdMapping`, first lowercased and then uppercased. It also accepts the entry if `lensDeviceIds.Contains(appDeviceId.ToLower())`. That check asks about the whole collection, not the current element. So once the app device is anywhere in the list, every iteration passes the condition. The inner check is the same whole-list test, so every iteration also sets `id` to `appDeviceId`. Real mappings get overwritten, and unmapped entries get let through.

The fix is to compare the current `lensDeviceId` with `appDeviceId.ToLower()` in both places. I am keeping the lowercased form so the comparison matches what the old `Contains` call checked. I am not adding case-insensitive matching here. Whether an uppercase lens ID should also match probably needs a separate look.

A test should use a list holding the app device ID, a mapped ID and an unmapped ID. Only the app entry should resolve to `appDeviceId`. The mapped entry should keep its mapped ID, and the unmapped entry should not enter the branch.